The replay core's playback code is hard to read because many of its local variables have vague, misspelled or misleading names. There is `freeram` for a freeroam check, `isRed` holding a colour index, `col0`/`col1` for body and tail colours, `future_1`/`border_0`/`border_1` for input-timing borders, and two unrelated `flag` variables. Nearby patch code has similar leftovers such as `moveTwen`, `vv` and `Res`. Please give these locals names that say what they hold, so the hit-detection, planet-colour and effect-disabling logic can be followed and reviewed. Behaviour must not change.

The core file has a handful of locals whose names work against the reader. In both hit-check methods, the one whose trailing condition allows any playing state and `IsHitNow_B1`, a boolean is stored as `freeram`. It is true when `floor.freeroam` is set and `GetSafeList(1).SeqID` equals `floor.seqID`. The spelling makes it look like it has something to do with memory. In the planet-colour routine, a variable called `isRed` is an int, 0 for red and 1 otherwise. It is passed as the second argument to `DisableCustomColor`, right next to `planet.isRed`, which is a different thing entirely. The same routine keeps the body and tail colours in `col0` and `col1`, so the trans and nonbinary branches only make sense if you remember which one is passed to `SetPlanetColor` and which to `SetTailColor`.

In the tile-advance code, the input-timing borders are handled through `future_1`, `border_0` and `border_1`. The first two are the tile fifty ahead and the border created for it. The third is a border fifty behind that gets deactivated. The numeric suffixes suggest some pairing between them that doesn't exist. The effect-disabling method reuses the name `flag` in two loops. In one it marks a screen-level VFX effect that should be set to triggered. In the other it marks one of the core camera components that must stay enabled. Same name, opposite roles.

My plan is a pure rename with names that describe what each variable holds. The freeroam check becomes `isFreeroam`. The colour index becomes `colorIndex`, which also removes the clash with `planet.isRed`. The colours become `bodyColor` and `tailColor`, matching the setters they feed. The borders become `futureTile`, `futureBorder` and `passedBorder`. The two flags become `isScreenEffect` and `isCoreComponent`. I considered going further, for example pulling the duplicated freeroam expression into a helper or replacing the string switch on `effect.GetType().ToString()` with type checks. I'm leaving both alone. Each would change how the code runs, not just how it reads, and that needs its own review.

The same kind of naming shows up in the patch classes, so I'll fix those too. In the hit-margin postfix, `Res` becomes `tile`. In the error-meter layout patch, `vv` becomes `position`. In the camera patch, `moveTwen` becomes `moveTween`, matching `rotTween` and `zoomTween` next to it. None of these locals escape their methods, so no callers are affected.

I need to watch for collisions as I rename. `bodyColor` and `tailColor` are declared inside the else branch and must not shadow anything. `passedBorder` is an `out var` inside an if condition, so its scope reaches the rest of the enclosing block. I should confirm nothing later in that method already uses the name. `isCoreComponent` is declared per iteration of the camera-component loop, next to the existing `type` local. `isScreenEffect` lives inside the effects foreach. The two never overlap, just as the two `flag` variables didn't.

There is nothing new to test, because no value or branch changes. The existing checks still matter. Hit detection should still fire on a freeroam floor when the sequence IDs match. Red and blue planets should still pass index 0 and 1 respectively. The trans-blue, trans-pink and nonbinary colours should keep their current body colours with white, or black for purple, tails. Borders fifty tiles ahead should be created and those fifty behind hidden. Only the listed camera components should stay enabled. A replay run before and after should behave the same.